When a multipolygon feature in a 面集 or 面集25D layer has several separate parts, every part after the first is turned into a hole of the first. Parts that lie outside the first part are not holes. Those parts should be read as their own polygons, so disjoint islands keep their real shape.

In the 面集 and 面集25D branch, the code collects the feature's parts into gs. It then walks them, building a VerObj for each readable part and gathering rings into line. The first readable part is the outer ring and every later one becomes a hole. That assumption only holds when the later parts really sit inside the first. A multipolygon with disjoint pieces, such as separate islands, is collapsed into one shape with false holes.

Inside the loop over gs, I plan to skip any part other than gs[0] that is not Within(gs[0]) and add it to ls, so it is read on its own as a separate geometry. That list probably gets processed later like the other single parts, but I still need to check how ls is consumed. I compare against gs[0] with ReferenceEquals so the outer part never tests itself. One caveat: if gs[0] is unreadable, the later readable part becomes the outer ring even though containment was tested against gs[0]. I also update the comment. A test should take a multipolygon with one contained part and one disjoint part, and check that only the contained part becomes a hole while the disjoint one comes out as its own polygon.